The consistency computation code no longer lines up with the shared enum vocabulary. It still refers to member names such as TargetValueType.ConsistencyValue and TargetValue, ParamComputeResultSectionRangeType.OutOfRange, InSection and NoSectionReference, OffsetType.Percentage and AbsoluteValue, and TestSeclectState.Unselected. These names probably no longer match the current definitions. I want the file to build again with the same behaviour as before. Mean mode and target mode must still branch correctly. Section matches and misses must be labelled correctly. Absolute and percentage deviations must still be told apart. Unselected tests must still be skipped.

This file does the consistency-check maths for instrument groups. The group's TargetValueType picks between two paths. In mean mode the summary data goes through FilterSampleModelViaMean and the mean results are built. In target mode it reads the SerialNo of the instrument flagged IsTargetIvd and runs ComputeTargetDeviationRestlt. Each result is then matched against a range section through FindParamRangeSection. A miss marks the result as out of section. A hit copies Low, Upper, OffSetValue and DeviationType. Freshly built results start with a "no section" state and a percentage offset type. Tests whose SelectedState is unselected are skipped, or are not made the current test.

The trouble is that every one of these checks uses an old member name. Other code in the same change already writes TargetValueType.TargetIvdResult, OffsetType.AbsoluteVal and the new TubeBlockModeReason and SampleQueryState names. So the enum definitions have probably been renamed, and this file has to follow. I'll still check the enum declarations themselves to confirm the exact spellings.

I map each name by meaning, not by position. ConsistencyValue is the mean-of-instruments mode; the comments here call it "mean mode", so it becomes IvdsMeanValue. TargetValue is the flagged-target-instrument mode, so it becomes TargetIvdResult. For section results, OutOfRange becomes OutOfSection, InSection becomes OK, and NoSectionReference becomes None. For offsets, Percentage becomes PercentVal and AbsoluteValue becomes AbsoluteVal. Unselected becomes NoSelect.

I could add alias members to the enums, or cast numeric values, and leave this file alone. I don't want either. Aliases keep two names for one state alive indefinitely. Casting relies on the underlying integers, which I have not confirmed still line up after the rename. Writing the new names where they are used keeps the intent readable and lets the compiler flag anything I miss.

The risky spots are the places where a wrong pairing would still compile but flip the logic. In the early filtering method, the test must stay "is mean mode". If I picked the target name by mistake, the target-SerialNo read would run in mean mode and the wrong filter would be chosen. Further on, targetSerialNo must stay empty unless the type is TargetIvdResult. In the deviation code, the AbsoluteVal branch subtracts targetValue from value, and everything else is handled elsewhere as a percentage. Swapping the offset names there would silently change every deviation. The mean-result constructor and the converted-result constructor both need None and PercentVal, so that their default state is unchanged. I also need to search the rest of the project for leftover uses of the old names, since more files change than the ones I'm looking at.

A test should cover four things. First, a mean-mode group should reach FilterSampleModelViaMean and produce rounded means with state None. Second, a target-mode group should use the flagged instrument's SerialNo and compute deviations. Third, a value with no matching section should come out OutOfSection, and a matching one should come out OK with Low, Upper and offset copied. Fourth, an absolute offset should give value minus target, and tests marked NoSelect should not become CurTest and should not be counted in summaries.